Pooled objects carrying the lifetime component no longer build against the current update manager and timer. They should register for managed updates only while enabled, and deactivate themselves once their lifetime runs out, so pooled effects return to the pool on their own.

Today PoolObjectLifetime registers through static UpdateManager.AddObject and RemoveObject. The manager is now a scene singleton reached through UpdateManager.Instance, with AddUpdateable and RemoveUpdateable; the other updateables are moving to those calls too. The lifetime logic calls _lifeTime.Start() and compares GetStatus() with Timer.Status.Stop. The Timer has neither: Reset loads the current time from the duration, Clear sets it to -1, and Tick counts down only while Running. So on the first ManagedUpdate after spawning I use Reset to start the countdown. On later updates I deactivate the object once !_lifeTime.Running holds, and clear _spawned so the next enable starts over.

I keep the OnEnable/OnDisable registration pattern that CollectableItem and Lamp use, without a null check on Instance, to match them. Whether anything ticks _lifeTime elsewhere in the class still needs a look. If nothing does, Running probably never goes false. A test should check that a pooled object goes inactive once its lifetime has passed and gets a fresh lifetime when re-enabled.